One test in the proxy connection tests checks two different failure paths together. It covers a connect cancelled at its last step whose teardown fails, and also a disconnect whose teardown fails, and it toggles a nullable cancellation source between the two. That makes it hard to read and hard to tell which scenario broke when it fails. The test should cover only the cancelled-connect case, under a name that says so.

Right now AFailedTeardownStillEndsACancelledConnectAndADisconnect builds an engine whose lease callback cancels a nullable `cancelAtLease` source and returns a FailingLease. First it runs a connect that gets cancelled at the lease step. It asserts a ProfileException with "Подключение отменено.", a Disconnected state and no owned process IDs. Then it sets the source to null, connects again without cancelling, and expects DisconnectAsync to throw IOException while still ending as Disconnected with no owned processes. The two scenarios share one mutable variable, and the test name joins them with "And". A failure in the second half looks just like a failure in the first.

I'll narrow the test to the cancelled connect and rename it AConnectCancelledAtItsLastStepEndsAsCancelledWhenTheTeardownFails. With no second phase, the nullable source and the reset go away. A plain `using var cancel` CancellationTokenSource captured by the lease lambda is enough, and it also gets disposed properly. The test keeps pinning the cancellation message, the Disconnected state and the empty OwnedProcessIds. The disconnect-with-failing-teardown half is dropped from this test. I should still check whether another test already covers the IOException from DisconnectAsync. If none does, that case probably needs its own focused test so the coverage is not lost.